The resource-library panels each name their row-binding callback for the infinite-scroll list differently: one per panel, with names such as UpdateArticleChild, UpdateChildren and UpdateLabelChild. Reading across panels is harder than it needs to be. The same role should carry one consistent name everywhere, with no change in behaviour.

In ResLibArticlePanel, after setting the amount on ArticlePanel.infinity and calling Init, the code unsubscribes and then resubscribes UpdateArticleChild on updateChildrenCallback. Unsubscribing first keeps a repeat load from stacking duplicate handlers. The handler binds a row only when LstData.Count >= index + 1, so rows past the loaded data stay unbound. The sibling panels do exactly the same thing under their own names, UpdateChildren and UpdateLabelChild. Nothing is broken. The inconsistency is just friction.

I'll rename the private method to BindRow in all three panels at once. A new shared base method or interface is tempting, but the bodies differ per panel, so a plain rename is the smallest honest step. I must update both the -= and += lines together, or the line still naming the old method would not compile. The method is private, but other references to the old names still need a search. Test that reloading a panel twice still fires the callback once per row.